After the final stage, closing the result panel shows the ending, but the stage number on disk is not the "game finished" value. The in-memory value becomes 99 and is never saved. The next session should find the finished marker, so that value needs to be stored too.

In onClickCloseResult, state 2 adds gold to the saved coins and calls save_information. It then moves to state 3 so a second click does nothing, and picks the next scene. On the last stage, the else branch sets define._stageno to 99 only after that save has run, then loads level 4 with AutoFade. So PlayerPrefs still holds whatever stage number was current before. The existing ending test even asserts 100 for "stageno", which is probably the value some earlier step advanced it to.

The smallest fix is to call define.Instance.save_information again right after assigning 99, just before loading level 4. I could set _stageno before the first save instead. But that save also covers the gold for the normal branch, and reordering it is riskier than one extra save on the path to the ending. The state-3 guard still stops a double click from saving twice more.

The ending test should play the real last stage, kill its boss and close the result. It should then assert that level 4 loads and that the stored "stageno" is 99. Shooting the boss targets is already looped inline in another test, so that loop should become a shared helper.